When I collect selected child rows of a grid row, every child row gets included whenever the parent row is active, not only the child that is actually active or selected. Separately, switching tabs sometimes triggers stage-3 filtering too early. Only genuinely selected or active child rows should be gathered, and tab switching should not refilter prematurely.

In the loop over `row.ChildBands[0].Rows`, the condition compares `row` (the parent) with `ug.ActiveRow`. When the parent is active, that test is true for every child, so each child row gets added to `lst`. The intent is clearly to check the child itself. So I compare `row.ChildBands[0].Rows[i1]` to `ug.ActiveRow`, the same way the cell is already checked against `ug.ActiveCell`. When the parent is active but no child is, no child should be added on that basis, and a test should pin this down.

In the tab-change handler, `_lockFilterStage3` is only incremented after `CurRow` is read and the tab-related work runs. Anything in that block that triggers a refilter therefore runs stage 3 while it isn't locked yet. I move the increment in front of the `try`, so the whole block is covered. I still need to confirm that the matching decrement (probably in a `finally`) balances it on every path, including exceptions thrown before the old increment point.